The connection cache is not safe when used from several threads at once. When getConnection runs concurrently with itself or with the timeout sweep, the shared dictionary can throw or end up corrupted. Cache lookups, inserts and timeout removals need to behave correctly under concurrent use.

Right now getConnection reads the id from the parameters and checks dictConnection. If nothing is cached, it builds a connection, calls Add and returns the entry, with no synchronisation. CheckTimeout copies the keys, inspects each connection and removes expired ones. It probably runs on a timer thread, so it can overlap with callers. Dictionary is not thread-safe. Two callers with the same id can both miss the cache, and the second Add then throws on a duplicate key. A sweep removing entries while another thread adds or reads can corrupt the dictionary.

I'm wrapping both method bodies in lock on this.lockObject, and I still need to confirm that field is declared as a private readonly object. A ConcurrentDictionary would not be enough on its own. The check-create-add in getConnection and the check-then-remove in the sweep are compound steps that have to be atomic. The cost is that the lock is held during connection creation and the timeout checks. Monitor is reentrant, so a nested call on the same thread is fine. A test should fire concurrent getConnection calls with one id, expect no exception and the same instance every time, and run a sweep alongside.